The custom controls now live under the UI controls namespace, and the old SalesforceDLForExcel.Controls namespace is gone. This file still imports it, plus soql_parser, which it appears not to need, so the project stops compiling. The file should build cleanly again, with the changed-rows column-range check behaving as it does today.

The file imports SalesforceDLForExcel.Controls. After the move, that namespace probably no longer exists, so the import breaks the build. The soql_parser import looks unused here, so I'm dropping it too rather than keeping a dependency for nothing. Other files get the same cleanup, and any that still need the controls should point at SalesforceDLForExcel.UI.Controls.

While I'm in the selection-handling code, I'm also touching the changed-rows condition. It compares selectedCol against startA1.Column and against startA1.Column + map.NoOfColumns. I'm casting startA1.Column to int in both comparisons so the range test is plainly integer arithmetic. I'm leaving the colNum computation above it as it is.

The bounds themselves stay the same: inclusive at the start column, exclusive at start plus NoOfColumns, and the row has to be at or after startRow. A test should pin those edges: a selection in the first mapped column counts, and one exactly NoOfColumns past the start does not. Beyond that, a full build of the project is the main check.